The two valve tests that switch the temperature between difference and absolute mode (one for A valves, one for C valves) set up valve 28 with no input or output temperature sensor. Such a valve is probably not one the program expects, and the tests fail or can take down the shared program thread. That thread runs the whole suite, so every later test is then lost too. Both tests should set up a complete valve, so they check only the switching.

Right now A_Temperatur_zwischen_Differenz_und_absolut_umschalten fills astA_Ventil(28) with only a few fields: the valve number, program 3, iTAbsolut and the start and stop deltas. C_Temperatur_zwischen_absolut_und_Differenz_umschalten does the same for astC_Ventil(28). Then each test opens its page, TabPage3 or TabPage5. bSensor_Temperatur_Eingang and bSensor_Temperatur_Ausgang keep their default, which probably means no sensor. The code that shows or switches the temperature mode probably reads those sensors. With none set, it can throw on the program's thread. I am also making the test harness more robust: it records when that thread ends and gives up on calls that do not answer. That change turns such a failure into a clear one, and it lets the window go on after an exception that one of the program's handlers lets through. It does not make these two tests correct.

So I give both valves input and output temperature sensor 1, in the same With block and alongside the existing fields. This keeps each test focused on switching the mode, not on what happens with a sensor-less valve. How the program should handle that case is a separate question to look at on its own. I still need to confirm that sensor number 1 is a valid choice in the test archive. Both tests should still show the expected deltas and mode after switching, in both directions.